Several data-project classes hard-code the same literals: a default monitoring system id of 1, comparison tolerances, actor-group slot indices, and the REST data-contract namespace string. Each copy has to be found and kept in sync by hand. These values should be defined once, with meaningful names, so they cannot drift apart and their intent is clear.

This event class sets _monitoringSysId to 1 in its constructor, like several sibling classes do. Those include points, messages, actions, groups, profiles and sensors. In the end-of-day calculation it divides TimeSpan.TicksPerDay by a bare 10000 to get milliseconds. If EndTime's msec-of-day is 0, or one second before midnight, it is treated as midnight of the next day. The 10000 is ticks per millisecond, and .NET already names that as TimeSpan.TicksPerMillisecond. So I use that instead of adding my own constant. The result is numerically identical and the 1000 offset stays as it is.

For the monitoring id, I point every constructor at one shared Constants.DefaultMonitoringSysId. That keeps the existing comments about a default of 1 true. The copy-constructor path in Assign is left untouched. Tests should pin down that new instances still get id 1. They should also confirm that events ending at 0 or 23:59:59 still map to next-day midnight.